The code that handles the loaded playlist entries is hard to read. The expiry timestamp variable has a misspelled, misleading name, and a one-use local copy of the portal type clutters the flow. Tidy both so the section reads clearly, with no change in behaviour.

Right now, after SetUserInfo and SetPortalType run, an all-digit exp_date on the user info is parsed into a long named expier. If that value is greater than zero, it is replaced in place by its formatted text. Right after that, GetPortalType() is stored in currentPortalType, which is used once as the switch subject. The name expier is misspelled and says nothing about what the value is. Calling it timestamp matches the comment, which already calls the value a Unix timestamp. The extra local adds nothing, so I switch on GetPortalType() directly. That is only equivalent if nothing inside the switch reads currentPortalType and nothing between SetPortalType and the switch changes the portal type. I need to check the switch cases for any later use of the local before I drop it.

The behaviour has to stay the same. A value of 0 is left untouched, non-digit exp_date values are skipped, and Mac and UserPass still share a case. I could have kept the local and only renamed it, but a single read of a getter doesn't need one. No other code should need to change, since both names are local. Existing tests of exp_date formatting and of how each portal type is dispatched should pass as they are. If there is no such test, one should cover that 0 stays "0", that a positive timestamp becomes formatted text, and that each portal type hits the right case.